The products page has no button for editing the highlighted product; the only way to open it is to double-click the row. There is also no way to empty the editor fields and start over. Add an Edit button and a Clear button.

The page's code-behind already has click handlers for add/update and delete. Each one casts DataContext to ProductsModel and does nothing if that cast fails. Opening a product for editing happens only in LvProducts_MouseDoubleClick. For Edit, the simplest fix that keeps behaviour the same is to call that double-click handler with null sender and args, so both paths stay identical. I guard it on lvProducts.SelectedItem being non-null, because with nothing selected the button should do nothing. I still need to check that the double-click handler doesn't read its sender or event args. Otherwise the null arguments would throw.

For Clear I call Execute_Clear on the model with a null-conditional, matching how the other handlers do nothing without a model. ProductsModel probably needs Execute_Clear to reset PackageName, Barcode and PackageQuantity, so that needs a look. The XAML must also wire the two buttons. A stale comment on the add/update handler goes. Tests should cover Edit with and without a selection, and Clear resetting the fields.